The Wolf chat window leaks resources, and in one case it answers twice. The settings dialog is never released after it closes. Every resize rebuilds the message bubbles but leaves the old bubbles holding their window handles. When a prompt asks for a web search, the notice can be sent a second time because the input box still holds the text. The window should release what it no longer uses and answer each prompt once.

The settings method opens settingsForm, reads the new precision values, and posts a confirmation, but it never disposes the form. I dispose it after the result is handled, once it is no longer needed. The layout rebuild resets nextMessageY and calls messagesPanel.Controls.Clear(). Clear only detaches the controls and does not dispose them, so every resize strands a set of bubble panels along with their handles. I snapshot the panel's controls into a list and dispose each one before clearing. Disposing while iterating the live collection would remove items mid-loop, which is why I take the copy first.

The web-search branch returns early without clearing the input. Another Enter handler on the text box probably runs after the form's handler and re-sends whatever text it finds, so I clear inputBox before posting the notice. A test should resize the chat and assert that a bubble captured beforehand is now disposed.